The tuple element names on `GetDragDataFunc` and `OnSizeChangedAction` differ between the UI wrapper classes. Some use `Format/Data/AllowedEffects`, some use `format/data` with an unnamed effects slot, and others use `Width/Height`. Callers see different member names depending on which control they hold. The names should be one consistent set across all adapters.

In this wrapper, `OnSizeChangedAction` is typed as an action over `(double Width, double Height)`. `GetDragDataFunc` returns `(string Format, object Data, CuiDragDropEffects AllowedEffects)`. Both just forward to `_uiElementAdapter`. Sibling wrappers each spell these tuples their own way. One uses `Effect`, and the tree view and another adapter leave the third element unnamed with lowercase `format/data`. Tuple names are not part of the runtime type, so all of this compiles and converts. The cost falls on callers: they get inconsistent IntelliSense, and `.AllowedEffects` works on one control and fails on another. I'm settling on `dataFormat, item, effect` and `newWidth, newHeight`, and applying them in every wrapper.

The adapter interface declarations probably need the same names. Otherwise the compiler may warn about mismatched tuple names. Any caller that reads elements by their old names, such as `.Format`, `.Data`, `.AllowedEffects`, `.Width` or `.Height`, must be updated, and I still need to search for those. The doc comment here mentions "format, data and allowed effects" only in prose, so it can stay. A test is hardly needed. A compile-time check that reads `.dataFormat`, `.item`, `.effect`, `.newWidth` and `.newHeight` through each wrapper would lock the names in.